In the boss explosion bullet's targeting code, the local that holds the vertical offset to the target is named `deltaX`. A comment has to warn readers that the name is wrong. I'd like it renamed to describe the y offset and the apology dropped from the comment, so the trajectory math reads correctly. Behaviour must not change.

When the bullet is given a target position, it resets `timecount`, computes `target.y - transform.position.y`, and stores that in a local called `deltaX`. It then solves for the launch speed `v0` so that v0·t − g·t²/2 equals that offset at t = tMax. The horizontal speed `vx` comes from the x difference over tMax. The name `deltaX` suggests the horizontal distance, especially right next to the `vx` line. The comment saying "despite the name" only works around that. Renaming the local to `deltaY` is the honest fix. It's a method local, so nothing outside the method can refer to it. Keeping the name and improving the comment wouldn't remove the mismatch.

Only the declaration and its one use in the `v0` formula need the new name, and the comment loses its caveat. The arithmetic, `vx` and everything else stay exactly as they are. A test should pin down `v0` for a known case, such as the comment's example where tMax 1, g 2 and offset 0 give 1. It should also confirm that `vx` is still the x distance divided by tMax.